When a chapter is started from the lobby, the lobby never learns whether the backend accepted or rejected the start-play request. The connecting animation and the rest of the lobby cannot react to the outcome. The lobby should be told about both success and failure, so it can continue or recover either way.

Right now the lobby queues a save sync moment and then calls RequestStartPlayChapter with localizationIndex and currentBranch as its first two arguments. After that it shows the connecting animation with 96, refreshes ad units and deactivates ApplicationFocusManager. Nothing is passed in that the backend manager could call back, so the request is fire-and-forget from the lobby's side. I'll change RequestStartPlayChapter to take a success callback and a failure callback in those two leading slots. In the lobby I'll pass one handler for both, because the recovery and continuation logic belongs in a single place and can probably tell the cases apart from the result it receives.

Dropping localizationIndex and currentBranch means the backend manager probably has to read them itself, or no longer needs them. I need to confirm that before changing the signature. Every other caller of RequestStartPlayChapter also has to be updated. The handler has to deal with the state this method leaves behind: the connecting animation is up and ApplicationFocusManager is deactivated. On failure in particular, it probably needs to undo both. A test should check that the handler runs exactly once on success and once on failure, and that the connecting animation does not stay up after either.